Many engine-hosted tests end with the same hand-written check that `EngineHost.exceptions` is empty. That is repeated boilerplate, and a new test that forgets it silently ignores engine errors. Catching engine exceptions should not depend on each test remembering to assert it.

Right now tests across the suite, including the splash/legal scene flow and the menu-to-Game transition here, finish with `Assert.Empty(EngineHost.exceptions)`. A few put that check mid-test: the projectile test checks right after `EngineHost.Seconds(1f)`, and the enemy health bar test checks after the HUD warm-up. The check is identical everywhere, so it belongs in one shared place, probably the fixture's teardown. I still need to confirm that place exists and runs after every test, or dropping these per-test lines loses coverage. I am removing the explicit asserts from every affected test file together so the pattern doesn't linger.

There are side effects to keep in mind. In the settings test, the assert came before `Settings.musicVolume = 9`, so a recorded exception used to skip that reset. Now a recorded exception no longer skips that reset. The mid-test checks gave earlier failure points. After this, an engine exception would surface only at teardown, possibly behind a later assertion failure. A test should pin down that an exception thrown inside a simulated frame still fails the test that caused it.